The serialized dataset info record (SerializedDatasetInfo) keeps its seven values in private fields with opaque names: dqm, dqn, dqo, dqp, dqq, dqr and dqs. The constructor, hashing, both equality paths and a validity-style property all refer to these names. That makes the type hard to read, review and change, because nobody can tell which field holds what without tracing it back to the constructor. The fields need meaningful names. Behaviour must not change: the public properties, the constructor signature, equality and hash codes all stay exactly as they are.

Right now SerializedDatasetInfo exposes seven public properties: id, name, encodingCodePage, firstLoad, lastLoad, createdVersion and migratedVersion. Each carries a CompilationMapping field index from 0 to 6 and simply returns a private field named dqm through dqs. The constructor copies its arguments into those fields in the same order. The custom GetHashCode(IEqualityComparer), the comparer-based Equals, the plain Equals, and a getter that returns false when dqm and dqp have values, dqn is non-null and dqq has a value all work on the fields directly. So the opaque names show up in every piece of logic in the type, and each read costs a lookup to work out meaning.

The need is readability, not a defect. The wider project is probably getting the same treatment. NodeStats, for example, is swapping dis/dit/diu/div/diw/dix for names like _numActiveSnapshots and _removableNodes, and OpenProjectModel members are getting descriptive names. I want this record to match. The new names are ChangeIdentifier, Notes, CodePage, DateCreated, DateUpdated, DataAnalysisImportMetadata and AnalysisChainImportMetadata, mapped to id, name, encodingCodePage, firstLoad, lastLoad, createdVersion and migratedVersion. Some of these do not line up neatly with the public property names, for example name backed by Notes and createdVersion backed by DataAnalysisImportMetadata. I am taking them as the chosen field names and leaving the property names alone.

I could drop the fields and have the methods read the public properties, but I am renaming the fields instead. The public names and their CompilationMapping indices are probably what serialization and other callers rely on, so they must stay put. Keeping separate backing fields also leaves the equality and hashing code structurally unchanged. The work becomes a mechanical rename rather than a rewrite, and a reviewer can check it field by field. The field declarations themselves live elsewhere in the partial class and need renaming in step, or nothing compiles.

The risky spots are ordering and symmetry. The hash combine starts at the last field (dqs, now AnalysisChainImportMetadata) and works back to dqm, now ChangeIdentifier. The string field is hashed with text.GetHashCode() and treated as 0 when null. That order and the null handling must stay exact, or hash codes shift. In both Equals overloads, every this-side read must pair with the matching obj-side field. One wrong pairing, such as DateCreated against obj.DateUpdated, would still compile and quietly break equality. The comparer-based path uses GenericEqualityWithComparerIntrinsic, and the plain path uses nullable != comparisons plus GenericEqualityERIntrinsic for the tuples. Those calls stay the same; only the operands get new names.

Other code may touch dqm..dqs directly, perhaps ToString or other partial parts of the class. That still needs a search across the project so no reference to the old names is left. Any reflection or serializer settings that target private fields by name also need a look, although the public properties are more likely what gets serialized.

A test should build two instances with identical arguments and check that Equals returns true under both overloads and that the hash codes match. It should then vary each of the seven arguments in turn and expect inequality, which catches any cross-wired pairing. It should also check that every public property returns the value passed to the constructor. Finally it should confirm that the validity-style getter returns false when id, name, firstLoad and lastLoad are all present.